When the app switches to the special mission or operation screen, the request's details are dropped, so those scenes cannot tell which stage window to open on arrival. The scenes should be able to read the last request, the way the shop scene already can.

Today the handlers for SwitchToSpecialMission and SwitchToOperation only call Switch with State.SpecialMission or State.Operation and throw the message away. Any StageId or isOpenPopup carried by the message is therefore lost before the new scene loads. The shop path already solves this: OnHandle for the shop stores the message in ShopToShow, a property with a private setter, and the shop scene reads its ShopType from it. I'll follow that same pattern and keep the last special mission and operation messages in properties with private setters, set just before Switch runs. Then the scenes can check isOpenPopup and open the StageId window.

I'd rather do this than add parameters to Switch, because Switch is shared by every state and the shop pattern already exists to copy. One thing to watch: a stale message stays in the property after use. So if a scene is reached some other way, it may still see the old isOpenPopup value. The scenes that read these properties probably need updating too, and I still have to check them. A test should confirm that each property holds the exact message from its latest switch.